Two tests in LevelTests need tightening. The clock test's loop ends as soon as the clock reads "0:00", so it can stop early or spin forever if the clock misbehaves. It should run a fixed number of steps instead. The container test checks movement, layer and depth separately and misses combinations. It should cover them all in one sequence with a single expected outcome.

The notification test currently loops while `level.ClockText.text != "0:00"`. The test is meant to check what the level shows over time, yet its loop depends on the very clock text under test. If the formatting changes or the countdown never reaches zero, the test either hangs or stops at the wrong point. I'll drive it with a counter instead, from 0 through `seconds` inclusive, calling `Run(1)` each step. That gives exactly `seconds + 1` iterations, so the tick where the clock hits zero is still observed. Whatever assertions follow on `seen` probably still need a look to confirm they match that count.

In the container test, the move sequence always runs with the character's layer and z fixed. The layer-0 and z=1 cases are then checked afterwards with a lone `Assert.True`. I'll fold all of that into one table of (dx, layer, z) tuples, setting `Character.layer` and `transform.position.z` before each `Move`. The string of container states, "11100000110", then pins the full behaviour. This covers entering and leaving, the wrong layer, a nonzero depth, and a large negative move back out. It is better than adding more scattered asserts. The check that the animation stays stopped remains as it is.